The tree code in the spec-driven plant tool no longer builds against the current shared enums. The names it uses for object location and for the tree's model source are not the ones the rest of the code now uses. The tree should compile again and behave as before. The inconsistency check should still apply only to objects present in both P&ID and 3D, and each model source should still switch the "show drawings" and "show PLS" options the same way.

This file reads two shared enums, ObjectLocation and TreeDataModelSource. The inconsistency handler returns early unless the node's location is ObjectLocation.Both. The switch that sets the view options uses TreeDataModelSource.Plant3D, PidInActiveDwg and Plant3DInActiveDwg. The sibling tree files now use ObjectInPIDAndP3D, ObjectInP3D, ObjectInPID and Inconsistent for locations, and Pid, P3d, Project and CurrentDrawing for sources. So the enums have probably been renamed, and this file is stale. I don't want to add aliases or compatibility members to the enums, because that would leave two sets of names in use. The call sites should follow the single naming the other files already use.

The mapping needs care because the bodies must stay bound to the same logical source. Plant3D becomes P3d, and that case still enables the drawings flag and disables the PLS flag. The "P&ID with project active dwg" case becomes Project, with both flags off. The "P3D with project active dwg" case becomes CurrentDrawing, with drawings off and PLS following Model.IsCurrentDrawingPID. The comments above those last two cases don't obviously match the new names, so I'll check the enum definition to confirm the pairing before relying on it. The location check simply moves to ObjectInPIDAndP3D.

One other tree file aliases Resources to FenroNor.PlantToolResources.Resources, which probably avoids a name clash. I'll do the same here and drop the using for FenroNor.PlantSpecDriven.Forms, which no longer seems needed. A test should drive each model source through the switch and check both flags. It should also confirm that the inconsistency handler acts only on both-location nodes.